Calling .NET members whose parameters accept a value only through an implicit operator fails. For example, BigInteger.Abs with -5, or multiplying a BigInteger by 3, throws instead of converting. Also, ties between overloads with different parameter counts, such as L(object) and L(string, object), should resolve cleanly rather than error.

The overload scorer prices each argument's conversion, picks the cheapest, and breaks ties with MoreSpecific. That method walks a's parameters and reads b[i] for every index of a, so it assumes both lists have the same length. A call like L with 'ab' 7 can probably tie L(object) against L(string, object), each costing 30. Depending on the order of comparison, b is then shorter than a and the index runs off the end. I bound the loop by both lengths, so parameters beyond the shorter list are never read. The test pins that "string, object" wins.

PockToType is gaining a fallback: when a value does not fit t, it looks for an implicit operator of t whose parameter accepts the value as it comes. The header comment in this file should list implicit operators among the conversions that cost 10, next to narrowing and characters to text. I still need to check that the cost function actually prices them at 10 and does not reject them. Tests should cover BigInteger.Abs on -5 and op_Multiply of a BigInteger by 3.